Docking previews, drop indicators and tab-drag logic place themselves in root-visual coordinates. With floating panes or content hosted in separate windows, these don't line up with where they should appear. All of these positions should be computed consistently in screen coordinates, so indicators and previews land over the correct elements.

Right now the split preview location maps the result point through xParent.TransformToVisual(null) and yParent.TransformToVisual(null). X comes from the parent that spans the split direction and Y from the other, so that the indicator doesn't overlap the resize grip. That mapping is relative to the root visual of whatever tree the element sits in. It is probably fine for a single window, but a pane in its own window gets a different origin. The indicator positioning, tab preview rects and drag handlers in the other files also need to move to the same screen space. Otherwise the coordinates get mixed.

I'll switch both axes to PointToScreen and keep the per-axis split, updating the comment to say screen coordinates. Mouse positions elsewhere become this.PointToScreen(e.GetPosition(this)) rather than e.GetPosition(null), so they match. I still need to check whether the zoom factor applied elsewhere double-counts scaling once coordinates are in screen space. A test should put a pane in a separate window and assert the preview's X edge tracks xParent and its Y edge tracks yParent, both in screen pixels.